When the last page of this tutorial panel is blocked outside the workspace, opening it recurses endlessly, because the panel keeps trying to show that same blocked page. It should instead show the nearest earlier page that is allowed, or hide the panel if no page is.

Right now, when `content[index].linkedTutorial.BlockTutorialOutOfWorkspace()` is true, `Display` hides that page's toggle and calls `Display(index + 1)` without checking the bound. The existing comment says a blocked last page gets clamped back to itself, so `index + 1` past the end lands on the same blocked page. That page hits the same branch again, and the calls never end. Only a blocked final page causes this. A blocked page in the middle moves forward without trouble.

I'll keep the forward step when `index + 1 < content.Count`. When that step would run off the end, I'll walk backward from `index - 1`, skipping pages whose linked tutorial is also blocked. Pages with no linked tutorial count as showable. If nothing earlier qualifies, every page is blocked, so I'll deactivate `gameObject` rather than display anything. Tests should cover two cases: a blocked last page shows the nearest earlier unblocked page, and an all-blocked set hides the panel without recursing.